Comment removal currently happens inside the header-parsing step, right after translating the class. That step should not be in charge of stripping comments: they should already be gone once the class is loaded, so every later stage sees the same comment-free text and line-end data.

Today, when the header is parsed, I save the parser's F_Line and F_Pos and call C_Translation.M_Translate_class_from. Straight after that I call M_Remove_comments and store its result in V_line_ends. The finally block then restores the position, and probably the line as well, so the header parse resumes where it stopped. Because comment removal lives here, only this path gets comment-free text and line ends. Other consumers of the loaded class would have to repeat the removal or work on text that still has comments in it.

I will drop the M_Remove_comments call from this block and keep the save and restore around the translation, since translating can still move the parser. I will also update the comment to say that comments are removed at load time. The load step in other files then has to call M_Remove_comments and fill V_line_ends, or whatever now holds the line ends; I still need to look at where V_line_ends is read and make sure it is set before that point. A test should check that a class with comments in its header still parses, that V_line_ends gives the same line numbers as before, and that the parser's line and position after translation match what they were before it.